Two problems with staff training in the worker stats view. The "train workers x times" achievement goes up as soon as a training is started, rather than once per training the worker actually completes. Separately, when the view opens for a worker whose training is still running, their saved training count is never read. The view can then work from another worker's count. Both need fixing so achievement progress and each worker's training state are correct.

Right now the method that starts a training does several things in one place. It sets the wage text, checks CzyMozeSieSzkolicDalej and refreshes DzialPersonalny. It also calls Osiagniecia.instancja.DodajIlosc("Przeszkól pracowników x razy", 1) before it even reads ileSzkolen to work out the duration. So the achievement counts starts, not finished trainings. I'll drop the increment from there. It belongs where a training is completed, and I still need to look at that path and make sure it credits exactly one per training. A test should pin that down by reading the stored "Przeszkól pracowników x razyilosc" value: unchanged right after starting, up by one after completion.

The second bug is in the code that fills the view for a worker. ileSzkolen is loaded from PlayerPrefs ("Pracownik Szkolenie " + numerPracownik) only in the else branch, when no end date is stored. When a training is running, the field keeps whatever the last worker shown left in it. CzyMozeSieSzkolicDalej then runs on that stale value, and so does the restore of the running training. Reading it once before the branch fixes both cases, and the else branch then needs no read of its own. A test should open a worker mid-training right after viewing a worker with a different count, and check that the count and the "can train further" state match the worker being shown.